Filtering by unit code or department code breaks when the supplied value contains a single quote: the query either fails or filters on something other than the value given. Both filters should match the value exactly as text, whatever characters it contains.

Today, when back.PUnit_code or back.departdr is non-empty, the method uses CommonTools.StringFormat to drop the raw value straight between single quotes in a clause on a.Bpcode or a.Idpcode, then appends it to sqlwhere. An apostrophe in either value ends the literal early, so the rest of the value is read as SQL. Empty values are already skipped by the ConvertToString(...) != "" checks, so only non-empty input is affected.

The cleaner fix would be bound parameters. But sqlwhere is built as plain text and later joined into sql, so parameters would ripple through however this method runs its query. Escaping the value where it is formatted keeps the query shape and touches nothing else. I'll route both values through EscapeSqlLiteral, which should double embedded quotes. I still need to confirm that it exists and is reachable here, since no other file changes. The isGetZero branch and any later filters in this method probably need the same check. A test should show that a code such as O'Neil gives a valid query matching that exact row, and that ordinary codes behave as before.